The driver working-time import still acts on absence mappings that have been switched off in the configuration. When a code such as "C" is mapped to an absence definition but marked as not to be used, a day with that code in the sheet is still handled as if the mapping were active. Disabling a mapping should make the import ignore it entirely. Otherwise users must delete the mapping, and lose it, just to stop it being applied.

When the import reaches a day whose code is not among the settled days, it loops over ustawieniaEnova.nieobecnoscPlikEnovaList. For each NieobecnoscPlikEnova it first checks whether DefinicjaNieobecnosci is null and logs "Brak definicji obecności dla dnia: " followed by the code. Nothing in that loop looks at the entry's Uzywaj flag, so a disabled mapping is treated the same as an active one.

The fix I want is to skip disabled entries at the top of that loop, before the null-definition check, so a switched-off entry neither acts nor writes the missing-definition log line. I could instead drop disabled entries when the configuration is saved or loaded. That would probably remove them from what the user sees and edits, though, and the goal is to keep the mapping stored while it is inactive. Filtering at the point of use leaves the stored configuration alone. Other places that read this list may need the same check, and I still need to look at them.

For the test, I'll extend the existing scenario that saves mappings through NieobecnoscPlikEnova2.ZapiszGrupyConfig. I'll add a "C" entry with a real absence definition (the 0003 Guid) and Uzywaj = false. The sheet gets a "C" day on 2024-03-12 with a planned workload and an ordinary working day after it. The import already runs twice, so the test should pin down that the "C" day never turns into an absence of that definition, on either run, while the existing "U" and "Uo" days still import as before.